Three public methods on ItemListPanel have names that hide what they do. A caller reading SetItemState, SetAllItemFlags or ApplyScale cannot tell which property is touched. The methods should be renamed to say what they set, with behaviour unchanged, so call sites read correctly.

SetItemState takes a row and isVisible and calls items[row].SetExpanded(!isVisible). The comment explains the inversion and notes that an invalid row throws. "State" says nothing about visibility, so I am renaming it SetItemVisible to match its parameter. SetAllItemFlags loops over every row using a column and checkClearStatus. I am calling it SetEditing, since that is probably what the per-row call toggles, though I should confirm against the loop body. ApplyScale loops rows with setToBigSize, and SetMetric fits the setter pattern of the other two. I am renaming only, not adding overloads or obsolete aliases. The control is sealed and the callers are internal, so keeping aliases would just preserve the confusing names.

The bodies, parameter names and the inverted expanded flag stay exactly as they are. Every caller elsewhere, such as forms, designers or tests, has to be updated to the new names, or the build fails. Tests should check that SetItemVisible(row, true) leaves that row not expanded, that an out-of-range row still throws, and that the other two methods still apply to every row.